The host can start the game and reach the title screen, but nobody can play past it. There is no way to press a button, fill in a text field or move a slider from the console, so the path from the title through name entry to the prologue cannot be walked or tested. I want to type lines between frames, such as "press NAME", "type NAME TEXT", "set NAME VALUE", or an empty line to list what can be used now. A new player should get from Start to the prologue this way. The startup test should also fail when the engine logs any exception.

Right now HostTests has a single test. It loads Startup, runs until the active scene is Title, checks the "Startup Awake" log line and that a CGameInfo_Title exists, and waits for a PBDispatch request to reach the LocalGameServer. It never looks at exceptions. If Title throws every frame because a serialized reference such as its logo or title root is empty, the test still passes, as long as the dispatch request goes out. That is how a half-built scene can look fine. So I want the log listener and SceneTable.Register in the test class constructor, collecting every LogType.Exception message. Each test then ends by asserting that this list is empty, and the startup test is renamed to say "with nothing missing".

The bigger need is input. The host only steps frames. I plan a separate console runner that reads lines on a background thread and handles them between frames, with the handling kept in one function that takes a line and returns the answer. Tests can then call Host.Presses.Handle directly, with no console and no thread. To press a control, I call the Selectable's pointer down, up and click handlers myself. The other route would be faking raycasts through the EventSystem, but a blank scene has no layout to hit, so that fails for no useful reason. Frames keep the real pace while input is open or when no frame count was given, and the start file passes whether arguments were given.

To make this walk work, other parts have to change too. The Title table entry must build LogoRoot, TitleRoot, StartButton and the other fields. The StaticCanvas prefab needs its fade layers and the gold panel. Blanks.Fill must take all of a scene's roots at once, so that a reference to a game class resolves to the root that holds it, the way a scene file would. Whether registering the table once per test instance is harmless still needs a look.

There are some edge cases. The title root only shows after the logo, so the test has to wait until the empty-line list mentions StartButton before pressing it. An unknown name must answer "unknown name Nope; an empty line lists what can be used" and must not throw. The login window must offer exactly one button and one field, with nothing to set.

The new test scripts the server's replies: dispatch, time sync, game start as UNREGISTERED, and a successful register. It presses StartButton and checks the reported path CGameInfo_Title/TitleRoot/StartButton. It waits for the list to read exactly "press: OkButton\ntype: InputField\nset: ", types Bob, presses OK, and runs until the active scene is Prologue. Last, it decodes the "send2" field of the final request as a PBPlayerRegister and checks that the name is Bob, then asserts there were no exceptions. These waits get a larger limit than the default.